In the M9430x pretest measurements, the three flags each UserRun passes to checkFlagsAndPause have names that do not say what they do. In this measurement they are runScript, testFailed and pauseFlag. Other measurements use testFailed/runScript/pauseFlag or bdotest/bskipwait/bpause. The names hide their real roles: one repeats the current condition, one restarts the whole sweep, and one is an abort indication. They also differ from file to file. The wanted outcome is one consistent, descriptive set of names across all the pretest measurements, so the loop control is easy to read and check. Behaviour must not change.

UserRun here has two nested loops driven by checkFlagsAndPause. The outer do/while repeats the entire pass while the second out flag, now testFailed, is true. Each pass resets outcome to Pass and that flag to false, and reapplies the trigger thresholds. The inner do/while repeats a single sub-test row while the first out flag, runScript, is true. The third out flag, pauseFlag, is written but not read anywhere in this method. The names mislead. "testFailed" suggests a measurement failure, but it only means "repeat the sweep", and the pass/fail decision comes from the ll/ul comparison. "runScript" reads like something unrelated to repeating a condition.

I will rename the three to condRepeat, testRepeat and abortFlag. The order matches the out parameters of checkFlagsAndPause: condition repeat, whole-test repeat, abort. I am not changing how the loops work. I am also not reading abortFlag in place of AbortRequested, because that would alter behaviour, and the code already uses AbortRequested both to skip rows and to set the Aborted outcome. The comment near the declarations names these variables, so it must change with them. The same rename goes into the sibling measurements, which use either testFailed/runScript/pauseFlag or bdotest/bskipwait/bpause, along with their comments about the repeat loops. The other pretest measurements probably need the same treatment and still need a look.

The rename is purely lexical and local to each UserRun, so there is no edge case beyond missing a use. The guard `!testRepeat && !AbortRequested`, the reset at the top of the outer loop and both while conditions must all change together. A test should confirm that the behaviour is unchanged. When the stub checkFlagsAndPause sets the first flag, one row re-runs. When it sets the second, the full sweep restarts with the outcome reset. An abort still produces PrimaryOutcome.Aborted.